The social network screens for a pharmacy (listing, opening, creating, editing and deleting a pharmacy's social media entries) do whatever the request asks for any pharmacy id or record id. A signed-in pharmacy user can therefore reach entries that belong to other pharmacies. Each of these actions should act only on the signed-in pharmacy's own entries and answer 403 otherwise. Delete should be accepted only as a POST. The index page also fails with an exception when the user has no pharmacy claim, and it should render instead. The shipping screens need the same treatment.

Right now every action in this controller trusts its input. The list, the new-entry form and the add action all use whatever `IdPharmacy` arrives in the request. The edit form, update and delete load or change a record by its `Id` or `IdRed` without asking whose it is. The only place the user's pharmacy is read at all is `Index`, which takes the first `IFARMACIA` claim. It calls `.Value` on `FirstOrDefault()` and then `int.Parse`, so a user without that claim, or with a non-numeric value, throws before the page renders. `OnDeleteRed` has no verb attribute, so it answers to any method.

I'll add a small private check that says whether a given pharmacy id is among the current user's `IFARMACIA` claims. It compares the claim value with `IdPharmacy.ToString()` and uses `Any` rather than `FirstOrDefault`, so a user holding more than one such claim still passes for each of them. If there is no user, the null-conditional makes the result false. Each action gets a guard that returns `StatusCodes.Status403Forbidden`. I could instead ignore the posted id and always substitute the claim's value. That would change what the views send and how they behave, and it hides the mismatch. An explicit 403 keeps the partial views and their parameters unchanged. The reporting controller scopes by user group through its own pharmacy-list helper, but these entries belong to exactly one pharmacy, so a direct claim check fits better here.

For actions keyed by record id, the owner has to come from the stored record and not from the request. The edit form fetches the record first and returns 403 when it is null or foreign. That also avoids rendering the edit partial with a null model. Update loads the stored record by `Red.IdRed` and checks its pharmacy. It also checks the posted `Red.IdPharmacy`, so an entry can't be reassigned to another pharmacy. Delete loads the record too, but it refuses only when the record exists and is foreign. A missing id falls through to `_socialMediaStore.Delete` as before. In `Index` I switch to `?.Value` and `int.TryParse`, so a missing claim yields 0 and the page still calls `ObtenerPorId(0)`. That probably returns null, so the view's use of `ViewBag.Pharmacy` needs a look to confirm it tolerates null.

Other code moves with this. The shipping controller gets the same guards, and its index gets the same tolerant claim read, with `pharmacy?.Id` going into `ViewBag.IdPharmacy`. Adding `[HttpPost]` to `OnDeleteRed` means whatever script calls it must already post. That still needs checking in the views' JavaScript, or deletes will start failing.

Tests should cover these cases. A pharmacy user asking for another pharmacy's list or new-entry form, or posting an add for it, gets 403. Opening, updating or deleting a record owned elsewhere gets 403. An update that keeps the user's own record but changes its `IdPharmacy` gets 403. The user's own requests still return the partial views and `Ok`. A GET to `OnDeleteRed` is rejected. `Index` renders without throwing for a user lacking the `IFARMACIA` claim.